The callsign record now calls its photo link `ImageUrl`, so the callbook service has to read that name when it fetches and caches the photo. Calling the service is also more awkward than it needs to be: every lookup and photo request must pass a cancellation token, and every result must state explicitly whether it came from cache. Simple callers and tests should be able to leave both out and get the ordinary behaviour.

Right now `PhotoAsync` reads `info.Image`: it returns null when that is null, wraps an http(s) address in the weserv proxy, and otherwise uses the value as is. The photo property on `CallsignInfo` is probably being renamed to `ImageUrl` as part of the wider domain cleanup going on around it. If so, the service stops compiling unless every read switches to the new name. The logic stays exactly the same: the null check, the case-insensitive "http" prefix test, the proxy URL with its size parameters, and the file name built from the callsign plus `StableHash(url)`. A changed link still downloads a new file, and a non-http value still passes straight through.

The other part is about convenience. Giving `ct` a default of `default` in `LookupAsync` and `PhotoAsync` is allowed, because in `LookupAsync` `refresh` after it is already optional, in `PhotoAsync` `ct` is the last parameter, and the rule that optional parameters come last still holds. Callers that pass `refresh` by name or by position keep working. Defaulting `FromCache` to false on the positional `Result` record lets error and fresh-fetch results be built with two arguments, and existing three-argument constructions don't change. I'm not adding overloads, because defaults keep one signature. I still need to check the other uses of the old `Image` property across the project. Tests should pin down that a lookup works with no token, that a photo request for a record with no `ImageUrl` returns null, that an http address goes through the proxy, and that a two-argument `Result` reports `FromCache` as false.